Syncing claimed shift duty exceptions can start two uploads at the same moment. The guard that is supposed to allow only one upload at a time checks whether an upload is running and then marks one as running in two separate steps. Two callers that arrive together can both pass the check and send the same unsynced claims twice. Concurrent callers should queue, so that each one waits for the upload ahead of it, or for the existing timeout, before sending. The timeout and the reload after the wait must keep working as they do now.

At present the upload method checks whether `_uploadInProgress` is null or completed, and if so it assigns a new `TaskCompletionSource<bool>`. Otherwise it waits on that source or on `MAX_UPLOAD_LOCK_DURATION`, whichever finishes first, and then reloads the claimed exceptions. The check and the assignment are separate steps. Two callers can both see a completed or null source, both create one, and both upload. A second problem is that the release at the end calls `TrySetResult` on whatever `_uploadInProgress` holds at that moment. That may be a source a later caller created, not the one this call owns.

I want each call to swap in its own gate atomically with `Interlocked.Exchange` and to get back the previous one. If the previous gate exists and has not completed, the call waits on it or on the timeout, then reloads as it does now. At the end the call completes only its own local gate. This turns the callers into a chain in which each one waits only for its predecessor. I prefer this to a `SemaphoreSlim` because it keeps the existing timeout escape and does not add a lock that has to be released on every path. A `lock` around the check would not work, because the code awaits inside it.

One edge case: if a call stops before reaching `TrySetResult`, the next caller still gets out after the timeout. A test should start two or more uploads at the same time with unsynced exceptions and assert that each claim is sent once. It should also check that a gate which never completes releases the next caller after the timeout.